After the user types into an input dialog and confirms it, the caller reads the entered text and gets null instead of what was typed. The dialog should reliably return the typed text in input mode, even once it has closed.

Right now InputValue returns txtInput.Text only when txtInput.Visible is true. The constructor does set Visible to true in input mode, but in WinForms the Visible getter reports the control's effective visibility, so it reads false whenever the parent form is hidden. Callers usually read InputValue after ShowDialog returns, when the form is no longer shown. At that point the check fails and the property gives back null, even though the user typed something.

The intent is "is this an input dialog", so I will keep the MessageBoxMode passed to the constructor in a readonly field and test mode == MessageBoxMode.Input instead of reading control state. That is simpler and more honest than tracking visibility some other way. Non-input modes still return null. A test should pin down that, after the dialog closes in Input mode, InputValue equals the typed text, and that it is null in the other modes.